The preview-capture code in the 32-bit COM bridge uses local names that no longer describe what they hold. A brush that fills with the host forms' grey background is called "whiteBrush". The pixel-acceptance delegate is named after the preview even though it checks whether a render looks like a control. The BMP file size is held in "bmpFile". A comment in the poll loop also credits OnEvent with writing the OK line. These names mislead anyone reading or changing the capture path. I want them made accurate with no change in behaviour.

In the capture routine I create two GDI brushes. One is magenta, 0x00FF00FF, and serves as the chroma background. The other uses 0x00C8D0D4, which a nearby comment says is the same grey as the host forms' BackColor. That second brush is named `whiteBrush`, a leftover from when it was probably white. The code fills `memDC` with it before calling `IViewObject.Draw`, and it is freed next to `magBrush`. So the name is plainly wrong. I am renaming it `backBrush` so it reads as the background fill and matches the comment above it.

The delegate `previewLooksControl` copies the DIB bits into `pixels` and applies "the same acceptance test as in CapturePreviewBmp". It runs after each `PrintWindow` fallback: on `hAx` with flag 0, then on `hFrm` with flag 0, then on `hFrm` with flag 2. The question it answers is whether the captured image looks like a rendered control. `looksLikeControl` says that directly and drops the awkward grammar. I am leaving the matching test in CapturePreviewBmp alone. The comment only says the logic is the same there, and pulling it into a shared helper would be a larger change than a rename needs.

In the BMP header, `bmpFile` holds 54 + `imgSize`. It sizes `fileBytes` and is written at offset 2 as the file-size field. `fileSize` names it after that header field. The other header writes (54 at offset 10, 40 at 14, `reqW` at 18) keep their literal values. I am not turning those into named constants, because doing so would widen the change beyond fixing names.

The poll-events comment says OnEvent already wrote the OK\t1\t<b64> line. I am not confident the event-writing path is actually named OnEvent in every case. Calling it "the sink" describes the role without tying the comment to one method name. It is worth checking the event sink code to make sure that wording fits. The logic that follows, checking `PendingEvents.IsEmpty` or `PeekMessage` and then calling `NotifyHostEventReady`, stays as it is.

All of these are local identifiers and a comment, so no other file needs to change. What I do need to check is that every use of each old name inside the method is replaced. That covers the `FillRect` call before the view-object draw, all three `PrintWindow` conditions, the `DeleteObject` call, and both uses of the size value. A missed one would be a compile error, not a silent bug. A regression test should confirm that the capture still produces identical BMP bytes. In particular, the file-size field at offset 2 should still equal 54 plus the row-stride-aligned image size, and the grey fill colour should be unchanged.